Making an order from a cart silently hides lookup failures. If one cart entry cannot be resolved, for example because it refers to a product that was never saved, the caller gets back a partly filled order. The items already reserved also stay marked as carted. The failure should reach the caller, and any reservations made before it should be released.

A related problem is that shipping an item that belongs to no paid order should still work.

Today MakeOrder catches every Exception and does nothing with it, and so do the item-update and item-lookup helpers. When a lookup throws partway through the cart, the error is lost. The order is returned half built, and the items already flagged as shop-carted stay flagged even though nobody owns that order. I want the helpers to rethrow. In MakeOrder, before rethrowing, I call DestructShoppingCartBindingForItemsInOrder on the partial order so its reserved items are freed. That is better than returning null or a partial order, since callers could not tell a failure from a successful order. The empty catches also become plain catch (Exception), because the variable is now unused.

Shipping dereferences item_of_order.PaidOrder without a null check. An item that belongs to no paid order then probably fails there, so I make that access null-conditional and the removal is skipped.

The tests should check two things. First, adding an unsaved ProductDescription to a cart makes MakeOrder throw NHibernate's TransientObjectException, and the earlier reserved item "MO-3" is no longer IsShopCarted. Second, an unpaid item "SH-unpaid" gets shipped: its Item row is gone and its serial code appears in the shipment.